Paging through the gun rack is unreliable. After a swipe, the page is supposed to finish sliding and come to rest centred before the rack treats the move as done. Today that "finished" moment fires at the wrong point in the slide, or not at all, depending on which side the page comes from. Also, tapping a gun on the first page shown after the title screen does nothing. A swipe should land exactly one page over, each way, and stop. Guns on the opening page should respond to a tap straight away.

Every page in the rack (the sale page, the title page, and the gun pages GUI1 to GUI24) has the same end-of-slide test. While movingPages is true and ChangingGunPage is false, it asks whether the page's transform has reached its resting x. If so, it clears movingPages and does that page's settle work. The comment above each test states the intent: the offset should be near 0, within 0.01f. The code does not check that. It compares Mathf.Abs(position.x) against the resting value minus 0.01f, which is originalGunPos, originalSalePos or originalTitlePos.

That is a threshold on the absolute position, not on its distance from rest. If the resting x is something like 0.5, the condition holds for any x between about -0.49 and 0.49. A page arriving from the right stays above the bound until it overshoots past rest. A page arriving from the left passes through the window while still well short of centre. So the settle fires too early on one side and late or never on the other. Clearing movingPages early is probably what lets the page stop short or lets input come in mid-slide.

The fix is what the comment describes: take the absolute difference between position.x and the resting value, and accept it when it is at most 0.01f. The test is then symmetric, does not depend on the sign of the resting position, and fires only when the page really is at rest. I am not adding a separate per-page "arrived" flag or a snapping step. The bodies of these blocks already do the settle work, and only the condition is wrong. Because the pattern is duplicated across every page, I have to change all of them, including the sale and title pages, which use their own resting values. Missing even one would leave that page broken.

Once the settle check actually works, a second problem shows up. loadGunCheck starts out false, and the settle path is probably what sets it so a gun tap is accepted. But the page that Start places at rest never slides, so no settle ever runs for it. Its guns would stay locked until the player swipes away and back. I will default loadGunCheck to true so that the opening page is live. I still need to confirm in Start and the tap handlers that nothing resets it to false before the first settle, and that opening it early cannot let a tap through while a page is moving.

Edge cases: the 0.01f tolerance has to be larger than the last step the slide takes near rest. Otherwise a page could step over the window and never settle. That depends on how the movement code eases toward the target, which I should re-check. The new test also passes when a page sits exactly at rest. That is fine, because it is guarded by movingPages.

Tests should drive the rack through the player. After the disclaimer and title taps, drag the pages collider one way and let enough frames pass. Then check that currentPage and the CurrentPageMemory pref both moved by exactly one, that the new page's x is 0.5 to three decimals, and that movingPages has cleared. Then drag back and check the same for the original page. Separately, tapping a gun on the opening page, such as OldColtButton or UziButton, without any swipe should store that gun's level under LoadLevel, play the selection sound and start loading.